Several files in the text editor area import namespaces they do not use, which clutters them and hides their real dependencies. The first of these is a view file in PelreLin.DranoVel.Programming.TextEditor.View. Its imports should list only what the file actually needs, with no change in behaviour.

This view file in PelreLin.DranoVel.Programming.TextEditor.View imports both PelreLin.DranoVel.Programming.Project.ViewModel.TextEditor and PelreLin.DranoVel.Programming.TextEditor.ViewModel. I believe neither namespace supplies a type the file uses. The AvalonEdit, DevExpress.Xpf.Bars, tree view, handler and System.Text imports are still needed and stay as they are. Dropping the two unused imports makes the file's real dependencies clear and keeps it in line with the same cleanup in the other text editor files.

The risk is a type or extension method that only one of these namespaces provides. Removing it would give a compile error, or an extension call could silently resolve to a different overload. Before dropping each import I will check the file's identifiers against it, then build the project. No new test is needed. A clean build with no new warnings, and the view behaving as before, is the check.